The kill feed setup for the scene (entry prefab, manager, container and voice lines) is written out again in the lobby scene, which needs one with a single voice line. I want one shared way to build a kill feed with any number of voice lines, so the copies cannot drift apart.

Today KillFeedScene.Run builds everything inline. It puts the KillFeedEntry prefab under an inactive "Prefabs" holder and builds an inactive KillFeed object with a KillFeedManager. It wires EntryPrefab to the prefab and EntryContainer to that object, fills KillSounds with a fixed five Voice_N objects, and then activates it. LobbyScene repeats almost the same wiring, only with one voice. I will split the construction out of Run into a static builder that takes the voice count and returns the manager. Run then calls it with 5 and takes the gameObject from the manager for the rest of its kill sequence. Nothing else in Run changes.

A builder returning the manager is better than a shared prefab helper. Callers need the manager itself, as lobby.Feed does, and they still get to the object through it. The object must stay inactive until the fields are set, and the builder handles that. One catch: the builder makes its own "Prefabs" holder. LobbyScene makes another one for its level pieces, so the scene will have two objects with that name. That is probably harmless, but anything that looks the holder up by name needs a check.

LobbyScene then calls the builder with 1 and drops its TMPro import. A test should pin that the built feed has exactly the asked-for number of KillSounds, that its entries end up under the feed's own transform, and that Run still plays out its five kills.